The projected BitmapEncoder class does not have the object references it needs to reach two kinds of functionality. One is the software-bitmap interface on an encoder instance, IBitmapEncoderWithSoftwareBitmap. The other is the class's static activation factories, IBitmapEncoderStatics and IBitmapEncoderStatics2. Because of this, its static entry points and software-bitmap support are probably unusable, or the class may not build at all. These members should work like the rest of the generated projection. Each interface reference should be obtained lazily and cached, and concurrent first use should be handled. Image encoding is a common scenario, so this gap blocks real users.

Today BitmapEncoder forwards its instance properties, such as GeneratedThumbnailHeight, GeneratedThumbnailWidth and IsThumbnailGenerated, through _objRef_Windows_Graphics_Imaging_IBitmapEncoder. Nothing in the class produces a reference for IBitmapEncoderWithSoftwareBitmap, and nothing produces the activation factories for IBitmapEncoderStatics or IBitmapEncoderStatics2. The class probably already reads a _bitmapEncoderWithSoftwareBitmapReference field and calls static members that expect these factories. I still need to confirm how those call sites are written so the new names match them exactly.

For the instance interface, I'll follow the pattern used in the sibling Imaging, Capture, Printing3D and Display classes. The pattern is a private method marked NoInlining. It queries NativeObjectReference.As with IID_Windows_Graphics_Imaging_IBitmapEncoderWithSoftwareBitmap and publishes the result with Interlocked.CompareExchange against null. It then returns whatever the field holds. Keeping creation out of line leaves the hot path as a cheap null check, with the slow query done on first use. If two threads race, both perform the QI but only the first store wins. Both then return the same cached reference. The losing reference is simply dropped, and I should check that dropping it releases the extra COM reference and does not leak it. Returning the field instead of the local keeps every caller on one shared instance.

For the statics, I'll use static properties built on the `field` keyword with `??=`. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Graphics.Imaging.BitmapEncoder" and the matching IID, as the BitmapDecoder and Direct3D11CaptureFramePool classes do. The Printing3D class instead declares an explicit `_field` backing store. That works too, but declaring separate fields here would only add clutter, as long as the project's language version accepts `field`, which I should confirm. The `??=` is not atomic. A race at worst fetches the factory twice and keeps one, and both results refer to the same activation factory, so that is harmless.

A test should call SetSoftwareBitmap, or whichever member goes through the new reference, more than once. It should then check that the cached reference stays the same instance. It should also exercise a static member from each factory, such as encoder creation and a Statics2-only member, to show that the right runtime class and IID are resolved.